Across the galaxy view code, locals that hold fetched services are all named `service`. In the planet overview's focus handling, that generic name hides which service is being used. Rename it to say it is the cursor service, and keep behaviour exactly the same.

In `GalaxyViewLevel_PlanetOverview`, the focus handler fetches an `ICursorService` into a local called `service`. If the service is non-null, it calls `ChangeCursor(typeof(StarSystemCursor), new object[0])` when focused, and `ResetCursorToNull()` otherwise. The same method also toggles `cameraController`, so a bare `service` makes the reader look back to see which service it is. Nothing is broken. This is purely about readability, and it matches the renames I'm making elsewhere, such as `viewService`, `playerControllerRepositoryService` and `cameraPreRenderHookHandler`.

I'll name the local after its type, `cursorService`, for consistency with those other files, rather than something shorter like `cursor`, which could be confused with the cursor type itself. It's a local, so no other file needs to change. I only need to update every use inside this block, and I should probably check that no other local in the method already uses that name. The null check, the focused and unfocused branches, and the camera code after them stay as they are. No new test is needed beyond the existing focus behaviour still compiling and passing.